The UI test helpers can build the main form and read dialogs, but they cannot drive the form the way a user does. The design-mode tests need three things: a right-click or left-click at a point on a control, a key press that goes through the form's own key handling, and a way to find a menu item by its text or name, including items in submenus. Separately, checks on message-box wording fail under Mono, because the message text is not found.

AllText walks a control and its children and joins their Text. Mono's message box probably paints its message itself and keeps it in a private field named msgbox_text, not in a child control. So a test that reads a confirmation prompt, such as the new-file save question, sees only the caption and buttons. I'll read that field by reflection when the type has it and append its value. On other runtimes GetField returns null and the walk stays as it is.

For clicks I want the form's real handlers to run, not a direct call to the event method. So Click sends button-down then button-up through PublicDef.SendMessage. The point goes packed into lparam with y in the high word, and wparam carries the button flag. I still need to confirm SendMessage's signature takes IntPtr arguments. Key builds a key-down Message and passes it to PreProcessMessage, because shortcuts are probably handled there before dispatch and would be missed by calling OnKeyDown. MenuItem searches recursively through each item's DropDown, matching Text or Name, skips separators and other non-menu items, and returns null when nothing matches. The design tests should pin down that a right-click sets where the next control is placed, and that a menu item found by its Japanese text can be clicked.